The service classes refer to shared types inconsistently. Some files qualify the resource strings as Resx.AppResources, and others qualify the logger as Classes.Logger. Other service code uses the plain names. This mix makes the services harder to read, and it ties them to namespace layouts that are being tidied up. Every service should refer to AppResources and Logger the same way, with no change in behaviour.

This service shows an error alert in two cases. When the app is offline, it calls DisplayAlert with Resx.AppResources.error, connection_error and ok, then returns an empty NewCommentsItemApiModel, a NewLikesItemApiModel with Count and Like set to "0", or an empty list. When an exception is caught, it logs through CrossBase<Logger>.Current.WriteException, shows error_server and returns null. The catch block already uses the plain Logger name, but the alerts still reach AppResources through a Resx prefix. The sibling services have the same inconsistency for the logger, which they write as Classes.Logger.

I'm dropping the prefixes rather than adding more qualified names, so each file reads the same way. This depends on the right namespaces being in scope, which is probably a using directive or a namespace move in files I haven't opened yet. That needs checking, along with any other remaining Resx. or Classes. references. The return values and the alert keys stay the same. A compile is the main check here: the unqualified names must resolve to the same resources and the same Logger type and not to something else. A simple test could still assert that the offline likes path returns "0" for both Count and Like.